Several display properties in the calendar models assign a formatted string to a temporary local and then return that local on the next line. This adds noise without benefit. Each getter should return its expression directly. What each property displays must not change, including empty slots and extra spaces.

Several getters in the calendar models build a display string into a local and then only return it. There is the long date text from To.Date formatted with "dddd d MMMM yyyy", the parenthesised hours-and-minutes duration, and the organizer summary built from Organizer's FirstName, LastName, PhoneNumberMobile and Email using null-conditional access. The same pattern shows up in sibling models: a LastName/FirstName/Phone/Email concatenation, a tooltip that falls back to an empty string when Name is null, and another duration formatter. None of these locals is used twice or aids debugging, so I fold each into its return statement.

This is a pure refactor, so the risk is in keeping behaviour exactly the same. A null Organizer must still leave empty slots between the spaces. A zero duration must still give "()". The tooltip must still give "" for a null Name. I leave the hours/minutes locals alone, because they do real work. Existing tests on these properties, if there are any, should pass unchanged. A quick check of the null-organizer and zero-duration outputs would pin this down.